MasterClock is meant to hand out times that never go backwards, but concurrent callers can race on the shared last-returned value and roll it back to an older time. Timestamps should stay non-decreasing even when many threads ask for them at once.

Right now the method takes the larger of fLastClockTime and SystemGlue.currentTimeMillis(), stores it, and returns it. The comment admits the read and the write are not under a lock. Two threads can both read the old value, one stores a newer time, and the other then overwrites it with an older one. A later caller would then see time go backwards, which breaks the guarantee. A long field may also tear on 32-bit runtimes. I will guard the read, compare, write and return with a private static readonly lock object. A private object is better than locking on the type, because no outside code can take that lock. An Interlocked compare-exchange loop would also work, but a lock is simpler and fine at this call rate. I will update the comment to say the work is now under a lock.

LastClock() still reads fLastClockTime directly. Whether it should also take the lock, or read the field with Interlocked.Read, still needs a look, because of the tearing risk. A test should start many threads that call the method in a loop. Each thread's sequence of returned values should never decrease. After the threads finish, the stored last value should equal the largest value any thread saw. A system clock that steps backwards should still make the method return the old value again rather than a smaller one.